The storage dropdown's "请选择" placeholder, which the control adds when IsShowAllAtFirst is on, does not reliably appear as the first item. It only ends up first when every storage has a positive SortOrder, so it can land among storages whose SortOrder is 0 or below. The placeholder should always come first, and the designer default for IsShowAllAtFirst should match the actual runtime default of false.

Right now the placeholder Storage, with StorageId 0 and SortOrder 0, is appended to the end of list. The whole list is then sorted by SortOrder and assigned to DataSource. OrderBy is stable, so the placeholder goes ahead of any storage with a positive SortOrder but after any storage already at 0 or below, because those came earlier in the original sequence. Its position therefore depends on the data. I want to sort the real storages by SortOrder first and then insert the placeholder at index 0, so it is first no matter what the SortOrder values are. I also considered giving the placeholder a very small SortOrder and keeping the final sort. I prefer not to, because it puts a magic value in the data and the order still relies on the sort. DataSource remains a List<Storage>, so the session check below still finds it in that form.

One catch: with the planned sort, the OrderBy would sit only inside the warehouse-filter branch. If that branch is skipped, list is probably not sorted at all unless it comes back ordered from wherever it is loaded. I still need to check this. The DefaultValue(true) attribute is wrong because the getter returns false when the property is never set, so I'll change it to false and update the summary to match. A test should cover storages with SortOrder values of zero and negative and confirm that the placeholder is at index 0 and the remaining items are in ascending SortOrder.